In the mini Tài Xỉu game, a stake left over from an earlier attempt keeps getting in the way. If a typed stake is refused because the player's Sao balance is too low, the refused amount stays pending, and it is added to the next bet. Switching between chip and typed-digit stakes also keeps a half-entered stake. On top of that, the chip labels are not updated from the snapshot while the typed-digit keypad is showing. Players should always start from a clean stake, and the chips should show the current values.

Today, when `StaticData.baseUser.balances.RUB` is lower than `mucCuoc`, the controller shows the "Số Sao còn lại của bạn không đủ" dialog and returns, but `mucCuoc` and `soTienCuocThuong` keep their values. After the dialog is closed, the refused amount is still the pending stake. If the player switches back to chips and taps a chip, that chip adds onto the leftover instead of starting fresh. `Btn_CuocNhanhOnClick` flips `checkDatCuocNhanh`, swaps the two panels and resets the running amount to `totalBet` when returning to chips. It never clears the unconfirmed stake, so the same leak happens on a plain toggle. I'll zero `mucCuoc` and set `soTienCuocThuong` to "0" in both places. Clearing on every toggle, rather than only after a refusal, gives one simple rule: switching modes drops whatever was not confirmed. I'll update the summary comment to say so.

The snapshot handler writes chip labels through `GetComponentInChildren<Text>()`. That call skips inactive children, so while `CHonDatCUocNhanhPanel` is hidden the label lookup comes back empty and the assignment probably fails. Passing `true` includes inactive children, so the labels get updated whether or not the panel is visible.

For tests, I'll add these checks. After the refused stake and closing the dialog, toggle back to chips and press chip 0; the user's Tài total must read exactly "100", not 100 plus the refused amount. Then toggle again to continue the existing typed flow. The other-players test toggles to the keypad before the snapshot arrives, so it covers the hidden-chip label write. I'll also add a config case where a cash list with fewer values than the six chips is refused with the "ít nhất 6 mức" alert, and the chips stay unchanged.